The host's map scene is empty today. Choosing a player in the player selector leads nowhere playable, and a finished level lands on a blank map. Issue 16 asks for the map to work. A chosen player should see the levels of the levels file there, play one, and come back to the map. The level should then count as passed, appear in the player's mini logs, and make way for the next level in the list. When no player is chosen, the map should list no levels and raise no errors.

GameMapScene is registered in the host with an empty builder, so the scene has no level selector and no list. The trial game tests play only dedicated test levels through their own scenes. Nothing covers the path from choosing a player, to the map, through a level from the file, and back. The player selector also clears PlayerHandler.CurrentPlayer when it starts, so the map can be reached without anyone playing. I want that case pinned so the selector does not throw when it has nobody to build levels for.

The host builds the map with the real LevelSelector, its LevelList under the Canvas, and entries named by level ID. That lets the test click "Canvas/LevelList/Letters:A I O" directly. It is better than adding a test-only route into DialogueGame, because it exercises the selector's own choice of what comes next. After the level, I reread PlayerHandler.CurrentPlayer instead of keeping my local Anna, since the game probably saves and reloads the player. I then check three things: playedLevels.IsPassed reports the level as passed, the first mini log carries its levelID, and the first child of the rebuilt list is "Letters:U E S".

The dialogue keys (Alpha1, Alpha2, Alpha2) and the waits follow the level's content. The first line shown, "A a", confirms the right level loaded before any key is sent. The second test opens GameMapScene with no player and checks that the list has zero children and that EngineHost.Exceptions is empty. The settings test helper no longer opens LevelSelector, because choosing a player now leads to the map. I also update the class summary to mention the map level.